Several XML doc comments in the threading helpers, such as those on Ensure, Post, When and Wait.Run, are crammed onto one long line. They exceed the project's line-length limit and are awkward to read in diffs and narrow editors. They should be rewrapped into multi-line summary blocks with the wording unchanged.

Today the summaries on MainThreadRunner.Ensure, Post and When each sit on one line inside a single pair of summary tags. The text is long enough that these lines run well past a normal width, and Wait.Run has the same problem. Nothing about behaviour is wrong. The problem is purely formatting: the long lines break the wrap convention, probably get flagged by a length check, and make side-by-side review harder. The method bodies stay exactly as they are.

I'll put each opening and closing summary tag on its own line and wrap the prose in between. That matches the usual multi-line doc-comment style and keeps IntelliSense output identical. I'll break the longest sentences, those for Ensure and Wait.Run, at a word boundary. I won't shorten or reword the text, because the thread-safety notes ("callable from any thread", "Main thread:") are the useful part. Other files with similar long comments probably need the same treatment. There is no behaviour to test; a compile and a line-length check are enough.